The main scene setup code has two spots where a child object is created and then fetched again just to set a field on one of its components. The reward screen's "Background" is looked up again by name, and "CoinPooling" uses GetComponent, while the rest of the builder uses the C<T> helper on the object that Child returns. These should follow the same pattern, so the builder reads consistently and avoids redundant lookups.

Right now the reward HUD's background is made with Child(reward, "Background", …). The returned GameObject is thrown away and then found again through reward.transform.Find("Background").gameObject so that coloresDeLoadingScreen can be set on its BackgroundRandomColorScript. The coin pool is made with Child(null, "CoinPooling", typeof(CoinPooling)) and then read through GetComponent<CoinPooling>(). Both work, but each differs from the rest of the method. Elsewhere the result of Child is passed straight into C<T>, as with C<ParticleSystem>(Child(coin, "Effect", …)) and C<NPCSpawner>(spawnerObject). The Find-by-name version is also fragile: if a second child named "Background" were ever added under reward, it could return the wrong object.

I'll wrap the Child call in C<BackgroundRandomColorScript> and C<CoinPooling>, and set the field on the result. The colour array and coinPrefab assignment stay the same, so behaviour should not change. This relies on C<T> returning the component already added by Child's type list rather than adding a second one. I should confirm that in C<T>'s definition. A scene-build check should assert that the reward Background's colour array holds the two colours and that CoinPooling.coinPrefab is the coin object.